The FormService partial classes refer to their injected dependencies through short, opaque field names such as rap, raq, rao, ran and rau. Nobody can tell from a call site what each one is: configuration, the Pascal runtime, the database, the catalog or the program registry. This slows review and invites mistakes when a call passes the wrong one. Each dependency should have a name that states its role, used the same way in every part of the class. No behaviour should change.

FormService is split across many partial files, and every one of them reaches its dependencies through terse fields. In the GS import part, ApplyGsAsync passes rap to db.ApplyGsImportAsync. ReadGsFilesAsync passes raq to SourceGsImport.CheckAsync. ImportCatalogAsync hands rap to SourceImportCatalog.Read. In other partials, rap is clearly an IConfiguration-like object, since it is read with GetValue<bool>("LanRemoteSession"). rao answers GetStatusAsync, SearchGlobalRecordsAsync and the table-access checks, so it is the database. ran supplies ReadConfig, rau is the program registry handed to SourceFormProgramAccess.Require, and raq is probably the Pascal host. The names say nothing about this.

I will rename the fields by role: _configuration, _database, _catalog, _programs and _pascal. Every partial file refers to the same fields, so they have to be renamed together. If one file kept an old name, the build would fail. I would rather use a full rename across the project than put aliases or wrapper properties next to the old names. Aliases would leave two names for one object, which is the same confusion I am trying to remove.

The declarations themselves probably sit in a constructor or fields file of FormService, and that file needs the same rename. DI registration should be unaffected as long as the constructor parameter types stay the same. I still need to check for any reflection, or for tests that build FormService with named arguments or reach into private fields. I want no logic edits in this pass: the arguments stay in the same order, and the Required checks and conditions in ReadGsFilesAsync stay untouched. A test can only confirm that nothing moved. The existing GS import, import catalog and global search tests should pass unchanged.